The AI manager and the player selector are hard to read because of vague local and field names. The field that holds the single spawned power-up is called `Go`. In the AI spawner and in the top-button loop of the selector, a variable is called `temp` even though it has a definite role. The spawner also computes a random boolean that nothing ever reads. I want descriptive names and the dead value gone, so that later edits are less error-prone. Gameplay behaviour must stay exactly the same.

In RB_AIManager, `Go` holds the one power-up currently in the arena. SpawnPowers destroys it if it is set, instantiates a random prefab from PowerUps at a random spawn point from `spawnvalue` up to, but not including, `spawnvalue + 7`, and activates it if it is inactive. Spawner begins by computing `targetType` from UnityEngine.Random.value, and nothing uses it. It then copies `spawnvalue` into `temp` and increments `temp` once per AI so that each AI gets a consecutive spawn point. None of these names tells the reader what the value is for.

I'll rename `Go` to SpawnedPowerUp, and `temp` to spawnIndex in Spawner. In PlayerSelector, I'll rename the `temp` that holds each instantiated top button to topButton. These are plain renames. `Go` is a private field, so it can't be referenced from other classes, although it's probably worth a quick search for it anyway. I'm deleting `targetType` rather than wiring it up, because its intended meaning is unclear and giving it behaviour would be a feature change. Removing it does drop one call to UnityEngine.Random.value at the start of Spawner, which shifts the random sequence that follows. Nothing should depend on a specific seed here, but that still needs a look.

The existing bound comments stay correct: AICount must not exceed AIPrefabs, ShuffledNames, or the seven spawn points. There is no new logic to test. A check should still confirm that AIs spawn at consecutive points starting from `spawnvalue`, that only one power-up exists at a time, and that the selector still builds one top button per entry in PlayerPrefabs.